The window tests prepare each form by applying the corporate styling directly, and one test still has to switch on the task view by hand. A real form goes through the runtime host instead. So the tests check a path the application never takes, and they miss what the host adds to the main window: the licence status button and the sign-in security button. Forms in tests should be joined the same way the running application joins them. The main window's licence status should also be covered, including the activation dialog it opens.

Today the `Joined` helper shows the form, attaches `WindowPolicy`, then calls `CorporateUi.Apply` itself. `TaskSearchIsLiteralAndKeepsTheGridsOwnFilter` also calls `CorporateUi.ActivateTasks(main)` before pressing `button8`. Both calls do by hand what the host is meant to do. A test can therefore pass while the real joining step is broken, and anything the host adds beyond styling never shows up in a test. I want `Joined` to call `RuntimeHost.Join(form)` in place of `CorporateUi.Apply`. Then the tests go through the host's own entry point. I expect joining to set up the task view too, so the manual `ActivateTasks` call should go. I still need to check that `RuntimeHost.Join` does both of these before I drop it.

With the main window joined through the host, I can test its licence status. The test calls `LicensePolicy.Initialize()` and opens `islistesi`. It finds the `MellavexLicenseStatus` button and checks two things: the exact text "Lisans: Lisans onayı bekleniyor (test)" and the background colour (170, 48, 48). It also checks that a `MellavexLoginSecurity` button exists. Last, it checks that clicking the status button opens `ActivationForm`, using `Workspace.Closing` to catch and close the dialog so the test does not hang on a modal window.

The licence state is process-wide, so the test must run `Workspace.ResetLicence()` in a `finally` block. Otherwise a failed assertion would leave the policy enforced for every later test. `Workspace.Fresh()` will also need to clear the sign-in store files, because the login security button now sits on every joined main window. The existing restyling test should keep passing through the new path. If it does not, the host's join is not doing what `CorporateUi.Apply` did.